When the selected zone number is larger than the number of entries in the burst-count list, computing the selected zone's starting offset indexes past the end of that list and throws. The offset should instead be computed from whatever counts exist, so a mismatched zone setting doesn't crash the measurement.

The zone offset is found by summing the burst counts of every zone before the selected one. SetupZoneNumber is treated as 1-based, so the loop runs ii from 0 while ii < numOfZonesParam - 1 and adds each entry of the list that GetListValueFromMapParameters returns for burstCountParam. Nothing ties numOfZonesParam to that list's length. If the user or a recalled state picks a zone beyond the listed counts, for example zone 5 with counts [3, 2, 4], the loop reads index 3 and throws an out-of-range exception.

I'll add a second bound to the loop condition, ii less than the list's Length, so the sum stops at the last real count. In that example the offset becomes 9. Clamping numOfZonesParam up front or throwing a clearer error were alternatives. Bounding the loop keeps the change local and leaves the normal case unchanged. A zone of 0 or 1, or an empty list, still gives an offset of 0.

The list is fetched from the map parameters on every check, which is wasteful but matches the existing style. Caching it in a local is probably better and still needs a look. How the out-of-range zone is handled later, when the offset is used, also still needs a look. A test should pin down that counts [3, 2, 4] give 5 for zone 3 and 9 for zone 5, with no exception.